In the attachment grid of the report form (frmAddIn192), clicking column 2 of a row should open that attachment, and it often doesn't. The copy written to the queue's Attachments folder is named after the row's index number rather than the attachment's real file name, so it has no extension and the desktop cannot pick an application for it. When the email also carries inline images, the wrong attachment can be saved. The click should save the exact attachment shown in that row under its own file name and open it with the desktop's default application, both on Windows and under Mono.

Right now the column-2 handler builds strFullPath from the row's "Mailindex" value, which is a position number and not a file name. It then saves Attachments.Item(CurrentRowIndex + 1) from either Mailitem or ReportItem and calls Process.Start on that path. This causes two faults. The saved file has no usable extension, so shell association fails. The grid-row-plus-one mapping also assumes the grid lists every attachment in order. Mailindex is the row's position among all of the item's attachments, inline images included, so whenever the list leaves some out, row n + 1 and the real attachment drift apart. The old comment already admits that the mapping relies on grid order.

I'll take the file name from the row's "AttachmentList" value and pass it through IO.Path.GetFileName, so that any path parts are dropped and the copy lands directly in the Attachments folder. I'll index the collection by the row's Mailindex, since that value was recorded for exactly this lookup. I considered keeping the row arithmetic and skipping inline images while counting, but that repeats logic the list loader already did. To open the file I'll call the shared Helper.OpenFile, which frmAddIn is also switching to, instead of Process.Start. Under Mono, starting a bare document path does not reliably hand it to the desktop's associated program. I also need to update the comment above the handler so it says the file is saved under its own name.

I should confirm that Mailindex holds an integer and not a string before it reaches Attachments.Item. A test should use an email with an inline image ahead of a real attachment. It should check that clicking that row saves a file with the attachment's own name and extension, and that the file matches the right attachment. It should also check that the file opens in the associated application, and the same on a report item.